The consumed inventory form controller is hard to read. The Load path and the duplicate check both copy base.Entity into throwaway locals (entity, entity1, entity2), put literal values into temporaries (num1, num2, num) and then use those copies. It looks as though different objects are being set. I want these sections to read directly: default unitcost and listprice to zero, copy the item type from the site inventory, filter duplicates by the on-screen item number, and include the job cost code only for product indicator 2. Behaviour, including existing exceptions, must stay exactly the same.

Right now, when unitcost or listprice has no value, the code assigns base.Entity to a local, makes a zero decimal in another local, and sets the property through the copy. When the site inventory is valid, itemType is set through entity2 in the same way. In the duplicate check, the item number string goes into str before it reaches Filter.Where, and the literal 2 goes into num before it is compared with productindicator. Every one of these locals is used once and only adds indirection. Since consumedinventory is a reference type, writing through the copy and writing to base.Entity reach the same object.

I'll inline them all. I'll keep the expressions as they are and not rewrite them more idiomatically, for example turning the GetValueOrDefault/HasValue ternary into a plain nullable == 2 comparison or swapping new decimal() for 0m. Those would change nothing, but keeping the edit purely mechanical makes review simple. Order of evaluation shifts only for the base.Entity and duplicateFetch.Entity.Filter getters, which now run where they are used. nullable is still assigned from siteInventory.itemtype before .Value is read, so an item type with no value still throws as the comment says. Value.ToString() on the itemnumber detail view still throws on an empty field, and the comment about the required-field check in Load still holds. The existing comments stay next to the code they explain.

The shared nullable local is assigned elsewhere in the methods, so it stays. Nothing outside these spots should need to change, though I'll look for any later use of the removed names. A test should pin down that the defaults become zero only when the values are missing, and that isprocessed is false and the record is dirty afterwards. It should check that itemType comes from the site inventory and that the jobcostcodeid filter is applied only when productindicator is 2 and not when it is null.